A couple of the staff page tests are brittle. The coin-hire test builds its own half-set-up hire floor instead of the hire floor the other hire tests use, so it does not exercise the page as a player reaches it. The test that calls a trip back at once sets the trip length so the way home lands right on a gem-price step, and it compares gems with a loose tolerance. Both tests should check the real behaviour against a clear, exact expectation, so they pass for the right reasons and fail when the pricing changes.

The coin-hire test, HireWithCoinsTakesTheCandidateOnAndEmptiesItsSlot, currently sets up its own world. It asks StaffRig for a single FloorHRScript and a single AutoMapMover, makes a bare HirePageScript with StaffRig.Page, and drops the candidate into HR slot 1. Just below it the file already has a HirePage() helper that gives "the hire floor, visited before, with three staff of rarity 2 still to hire", and the other hire tests build on that. Two ways of reaching the same page in one class is a trap. The coin-hire test passes against a floor nobody plays on, and it can drift from its neighbours when the rig changes.

I want the test to start from HirePage(), then take employee 2 from the employee map, place it in HR slot 1, and call Setup(candidate, 0) as if its slot had been tapped. The assertions stay the same. The candidate reaches level 1 and is marked found. Coins drop by exactly FormulaUtils.GetEmployeeHireCost_Coin. Setting 1502 reads 1. The slot no longer holds the same object. The profile still serializes, which shows the save's copy takes the emptied slot. C# allows the helper to be declared anywhere, but I will move the test below HirePage() and its first user so the file reads in order. One edge case: HirePage() has probably filled the HR map already, so overwriting slot 1 with my own candidate has to happen after the helper runs, not before.

The rig change in StaffRig ties into this. Blank objects on a page are now dressed whenever they are non-null and not being kept wired. Before, plain Transforms were skipped unless they were RectTransforms. So the fuller HirePage() setup should now give the page the components it reads off those objects. That is one more reason to stop building the page piecemeal in this test.

CallingATripBackAtOnceCostsGemsForTheWayHome sends employee 12 on a 20-minute trip, calls Comeback and then ComBack_Immi, and expects the gems to drop by 2, compared with a precision of 1 decimal place. The way home takes half the time out, so 20 minutes gives 600 seconds home. The price goes in whole steps of 600 seconds plus one. That puts the remaining time exactly on a step. A second of wall-clock time passing between setup and the call can probably move the result by one gem. The loose double comparison also hides what the cost is meant to be.

I will lengthen the trip to 30 minutes, so the way home is 15 minutes, 900 seconds. 900 / 600 + 1 is 2 in whole gems, and a little drift does not cross a step. The comparison can then be exact, with a comment on the arithmetic so the next reader sees where 2 comes from. The working state of 6 for employee 12 stays as the other assertion.

Last, the box test that ends with box.Exit() and a short EngineLoop.Run already runs long enough for the opener to close. Its comment should say that PopUpBoxScript lets the opener go in that time, which is why the run is there. What the tests must pin down is the exact coin cost of a hire from the real hire floor, and an exact two-gem price for a 15-minute way home.